Several names in the screenshot and recording code say little or the wrong thing. The settings dialog class has an unclear name, and the hotkey handler's parameter is called a hotkey though it holds an action. Renaming them makes the code easier to read without changing behaviour.

In ScreenshotViewModel, OpenSettings builds an EditorWindow2 with a RecordingSettingsViewModel over Settings. It then shows it as a dialog owned by the desktop lifetime's main window. The name EditorWindow2 is unclear and does not say that this is the settings window, so I give the class a name that matches its role. HandleHotkeyAsync takes an ActionDelegate named hotkey and switches on it, for example running CaptureFullscreenCommand. The value is the action to perform, not the key, so "action" is the accurate name.

This is part of a wider naming pass. VideoPlayerWindow's encoder check, the FPS option type in RecordingSettingsViewModel and its audio device loader get clearer names in the same effort. The window class itself, its XAML and any other place that creates it have to be renamed in step, or the build breaks. Nothing should behave differently. A test only needs to confirm that opening settings still shows the dialog with the recording settings view model, and that each ActionDelegate still dispatches to the same command.